The QIO file reader has no single way to get at a sub-chunk of a list chunk by its id. Each lookup must handle for itself whether the list's children are already read. That repeats work and risks re-reading or dereferencing an empty child list. Lookups should read children once and fail cleanly.

In QioFileReader, Init handles the required info and action block chunks and the optional sync, gamma and action chunks. Those are sub-chunks of RIFF list chunks. To find one by id, a caller first has to make sure the list's Chunks collection is filled by calling ReadChunk, and only then search it. Done at each site, that either reads a list twice or touches Chunks while it is null. I want one private helper that calls ReadChunk only when Chunks is null or empty. It returns false, with a null out value, if that read fails, and otherwise defers to Chunks.TryGetChunk.

I use an out parameter, which matches the TryGetChunks call elsewhere moving from ref to out. The helper alone changes nothing: Init and the other lookups probably need to be switched over to it, and I still need to check that. Tests should pin four cases: a list read on first lookup and not re-read on the second, a failed ReadChunk giving false, an absent optional id giving false, and a present id coming back.